The IITR573 check on loss sequence rows accepts values that are not a single digit. An empty value or a multi-digit value such as "11" can slip through or cause trouble. Each row should carry exactly one digit from 1 to 3, and that digit must not exceed the number of loss rows.

Right now the pattern ^([1-3])*$ uses a star, so it matches any run of the digits 1–3, including the empty string. An empty IITR573 therefore passes the regex, and evaluation moves on to Convert.ToInt32, which probably throws on "" instead of reporting a validation message. Multi-digit values like "12" or "111" also pass the regex and rely only on the count comparison to fail. That would stop failing once the collection is large enough, for example "11" with eleven rows. The intent is a single sequence digit, so I am dropping the quantifier to get ^([1-3])$. An empty or multi-digit value then fails the regex, and the OR short-circuits before the conversion runs. The comment needs updating to say "a single digit".

I am leaving the count comparison and the shared location path unchanged. How IsMatch handles null still needs a look. Tests should pin down four cases: "" and "12" each produce the message without an exception, "3" with two rows fails, and "2" with two rows passes.